When Dysan's rage meter fills, only the left bracer is meant to glow, and in practice the glow is wired so that both rage effects point at that same left bracer. The right bracer never lights up. Both of Dysan's bracers, and the ill form's too, should glow while the meter is full, so the effect reads as symmetric and complete.

Right now the bracer setup in GameHost only handles models whose name starts with "Dysan". It walks a fixed bone path down the left arm, creating a new GameObject at every step, and puts a non-emitting ParticleEmitter on Bracer_L. In PlayerManager.SetMeterEffect, par1 and par2 both look up that same left path, so the right side has nothing. I'll build both sides by running the same path once for "L" and once for "R". Because the two paths share the spine and neck, blindly creating a fresh child at each step would give two "Bip001" subtrees. Transform.Find by name would then only reach one of them. So at each step I reuse an existing child from bone.Find and create one only when it is missing. Each Bracer_ leaf gets its own emitter with emit set to false.

On the PlayerManager side, par2 has to point at the R path. The emit assignment should also be guarded on par1 being non-null, so that for other forms only the rage sound is switched and the failure is no longer simply swallowed by the catch. The rage sound is found by its name, so it needs to be defined wherever the content is set up. A test should check that a Dysan prefab has exactly one Bip001 chain with emitters on both Bracer_L and Bracer_R, and that non-Dysan models get none.